The sale-type price form does not hold a plain database connection, so it cannot wrap one in the library helper when it loads. It also cannot tell whether a sale type has been chosen yet, and it lacks the code column its grid code uses. The form should build and work again.

Right now frmPreciosTipoVenta declares `conexion` as `UtilidadesNet.ConexionNet`, the library wrapper. The load handler is being moved to build `Cone1 = New UtilidadesNet.ConexionNet(conexion)`, the same pattern frmPrincipal uses. That only makes sense if `conexion` is the raw connection. So I am retyping the field as `OleDbConnection`. This keeps one raw connection that adapters can use directly, with `Cone1` as the single wrapper around it, and I don't have to carry two wrapper objects. Whatever assigns `conexion`, probably a constructor or the caller, still needs a look so that it passes an `OleDbConnection`.

The form also needs to remember which sale type the user picked with its button. I am adding `salon_actual`, which starts at -1 as a "none chosen" marker. It is typed `Object`, so code that compares it against real codes has to handle the -1 case before using it as a key. I am also declaring `codigo` as a `WithEvents` grid column, so that handlers can refer to it. A test should check that loading the form builds `Cone1` from the given connection and that `salon_actual` is -1 before any button is pressed.